The particle cleanup component only removes a particle object when its system is explicitly stopped. One-shot effects that simply run out, and effects that drift off screen, linger forever. One-shot systems should be removed once their duration is over, and any particle object that leaves the main camera's view should be removed. Looping effects still in view must stay.

Today `DestroyFinishedParticles` is only tested for the case where `particles.Stop()` is called: the object survives a few frames and is gone one frame after the stop. Nothing ever stops a one-shot effect by itself, and nothing looks at whether the effect can still be seen. So non-looping sparks and off-screen emitters pile up. I want the component to treat a non-looping system as finished once its `duration` has elapsed. It should also destroy the object when the main camera no longer sees it, probably by checking the object's renderer against the view. That is why the test objects now carry a `SpriteRenderer`. The `ParticleSystem` likely needs `duration` and `loop` properties if it lacks them, and that needs checking.

The test sets up a `MainCamera` and three emitters with a one-second duration: one non-looping, one looping, and one looping emitter that I move far away. The one-shot must still exist after 49 frames and be gone two frames after. That brackets the duration boundary, assuming the fixed step makes 50 frames one second. The moved emitter must vanish within one frame. The looping emitter in view must survive throughout.